A comment next to the history schema version names the rotation engine by a script name that no longer matches the actual script. It should name the real script, Rotate-CrimsonObsidianWallpapers.ps1, so readers don't go looking for a file that isn't there. While in this area, a loop counter declared far from its loop should be tidied up.

The comment above SupportedSchemaVersion warns that this version belongs to Assistant history and must not follow the rotation engine's own schema. But it calls the engine WallpaperRotation.ps1, and the script is Rotate-CrimsonObsidianWallpapers.ps1. The warning only helps if it points at the file a reader would actually open, so I am updating the name and leaving the value of 1 and the wording about the history contract as they are.

The set-restore logic declares int assignmentIndex at method level, well before the only loop that uses it. Scoping it to the for statement makes it clear the counter has no meaning after the loop. I still need to confirm that nothing after the loop reads the index. If something does, moving the declaration will break compilation.

Other files get the same small cleanups, such as building delegates directly instead of through a null-check-then-assign pattern. Since none of this changes behavior, the existing tests should be enough. A successful build confirms the variable scope is correct.